The Win project's settings and partner pages have drifted from the framework. Designer code uses outdated certificate type names, and the VZP Point UID field shows the URL tooltip. Several partner controls carry imports they no longer need. Bring these up to date, and check that the settings pages still load and store values.

This partner user control imports DevExpress.Utils.Extensions, ZallaDor.Framework.Common.Win and BrireDex.Win.UserControls.PartnerComponents, and as far as I can tell nothing in the file uses them. The nearby files are being realigned in the same pass. CertificateType values change to None, File, CurrentUserStorePrivate and CurrentUserStorePublic. The ctrlUid tooltip gets its own UID text in place of the copied URL hint. Other unused usings go too. So here I only drop the three dead directives. I leave the rest of the imports and the code alone and don't rework the control. An extension-method namespace can still be needed even when no type from it is named, so I need to confirm the project builds without them.

There is no behaviour change in this file for a test to check directly. What needs pinning down is that the touched settings pages still work. A test should check that VzpPoint, Pvs_Sign and Cssz_General load values, show them in their named editors, save edits back, and flag an invalid notification email.